The tutorial code is hard to follow because its parameter and local names are bare letters. `Show` takes its tutorial kind as `A`. `ShowTutorial` takes `A` and `B`, and holds the spawned popup in `obj`. Anyone reading the switch, or the closing line that records the active tutorial, has to keep translating what `A` means at that point. I want these names to say what they hold: the tutorial being requested, the transform the popup attaches to, and the popup itself. Behaviour must not change, because the first-run tutorials only fire once per user.

Today `Show(Tutorial A)` does nothing if `WarningPopup.warningActive` is set or if `tutorialState` is not `Tutorial.None`. Otherwise it switches on `A`. In the first-use cases it sets a settings flag such as `firstTimeUkulele` or `firstTime12Guitar`, and when the condition does not hold it overwrites `A` with `Tutorial.None`. The `FirstTime` and `TuningAndInstrument` cases check `sessionCount` against 1 and 2. If the count matches, they call `ShowTutorial` with a child found by path under the current transform. In both branches they set `A` back to `None`, because those prefabs are not warnings. After the switch, `GuitarTunaSettings.Save()` runs every time, and `tutorialState = A` records whatever is left.

The problem is purely readability. `A` does two jobs. First it is the requested tutorial, then it is the state to record, and the single letter hides both. `ShowTutorial(Tutorial A, Transform B)` is worse: `B` is only understandable once you reach `rt.SetParent(B)`. `obj` is the instantiated prefab, which is either the "FirstTutorial" or the "InstrumentTutorial" resource under `PrefabsUGUI/Popup`, or null for any other kind.

I'll rename `A` to `tutorial` in both methods, `B` to `parent`, and `obj` to `popup`. The code does suggest another route: leave the parameter alone and add a separate local for the state to record, since reassigning a parameter is what makes `A` confusing. That would restructure every `else` branch and every prefab case, so it is more than a naming change and more places to slip. A straight rename keeps each assignment where it is. The comment above the final assignment then reads naturally once it says "tutorial is None unless a warning or popup was opened". I'll update that comment so it doesn't refer to a name that no longer exists.

The edge cases are about callers, not logic. Positional calls like `Show(Tutorial.Bass)` are unaffected. Any caller that uses a named argument such as `A:` would stop compiling, so I still need to search the project for that. `ShowTutorial` is private, so only this class calls it. The null check on `popup` must stay directly before the `RectTransform` cast, so other tutorial kinds still return early without touching the transform. The layout steps after `SetParent(parent)` keep their order: scale to one, then zero `anchoredPosition` and `anchoredPosition3D`.

Other files are getting small tidy-ups in the same sweep: a stray double semicolon, redundant `as GameObject` and `.gameObject`, and dropped float casts in the resize script. Those casts need their own look at the field types, because removing a cast can change whether a division is done in integers. I won't assume it is harmless; I'll treat that as separate from this rename.

A test should pin down that behaviour is identical. For each tutorial kind, given the relevant settings flag or `sessionCount`, the resulting `tutorialState` should be the same as before. `FirstTime` and `TuningAndInstrument` should always leave it at `None`, and `Save` should be called whether or not anything changed. `Show` should still return early, without touching state, when a warning is active or a tutorial is already recorded. For `ShowTutorial`, the popup should end up parented under the given transform with unit scale and zero anchored position. Any kind other than the two prefab ones should create nothing.